The test fixture that builds a GC-MS data file writes its own copy of the "MIC Table" page byte by byte, duplicating the example writer's layout. Both should share one page writer so the MIC format is defined in one place and cannot drift apart.

The test currently hand-rolls a MemoryStream under "Mass Data Load Format": a header of count 2, page 1, sub count 0, TIC use 0, then 64 + 16 entries of start and end ints plus 8 spare bytes, with 500000 and 690000 in the first two slots. The example's MsDataFile does the same thing inline with its own hard-coded ranges, so two copies encode one layout. I'll pull the example's code out into an internal WriteMicPage(root, params (Start, End)[] ranges) and have both callers use it. Tying the header count to ranges.Length removes the literal 2, and the loop still pads to 64 + 16 entries.

The test passes (500000, 500000) and (690000, 690000), which matches the old bytes exactly. That only works if the test assembly can see internal members of the example, which probably needs InternalsVisibleTo and is worth checking. Existing tests reading these masses should still pass unchanged. I won't add a bound check for more than 80 ranges.